The title screen's social posting and resume logic is full of bare integers. `SocialNetworkPost` gets 1 or 2 to mean Facebook or Twitter, and the interrupted-mission resume calls `BlackFadeOut(2)` to mean the mission scene. Nothing at these call sites says what the numbers stand for, and the same values are compared again inside the coroutine. A later change to one copy could make the branches drift apart without anyone noticing. I want these values expressed through the project's existing shared named constants, in line with the rest of the codebase, so the code reads clearly. Behaviour must not change at all.

Right now the Android branch of the LINE-style button starts `SocialNetworkPost` with 1, and the Twitter button starts it with 2. The coroutine checks `snsType == 1` and `snsType == 2` three separate times. The first check chooses the `SocialConnector.ServiceType` and adds the hashtag for Twitter. The other two, in the Android and persistentDataPath branches, decide whether to send the screenshot path to `PostMessage`. When `interruptMid` is nonzero, the resume path calls `sceneMng.BlackFadeOut(2)` to return to the mission scene. None of these integers carries its meaning. The pairing of 1 with Facebook and 2 with Twitter lives only in the reader's head, and the scene number 2 has the same problem.

In other files that change alongside this one, the same kind of literal is being replaced with enum casts: `(int)GlobalVars.SCENE_LIST.MISSION` and `.TITLE` in the scene manager and save controller, plus `Const.CONFIG`, `Const.HANDED` and `Const.CHARACTER` elsewhere. To stay consistent, I'll use `(int)Const.COMMON.FACEBOOK` and `(int)Const.COMMON.TWITTER` for the SNS type, and `(int)GlobalVars.SCENE_LIST.MISSION` for the fade. I'm casting to int instead of changing the coroutine's parameter type to an enum. The coroutine is started by string name through `StartCoroutine("SocialNetworkPost", ...)`, which passes the argument as an object, so changing the parameter type risks a runtime mismatch that the compiler would not catch. Keeping the int signature and only naming the values is the smallest change that stays safe.

The important edge case is the numeric values. This only preserves behaviour if `Const.COMMON.FACEBOOK` is 1, `TWITTER` is 2, and `SCENE_LIST.MISSION` is 2. I still need to check the enum definitions before relying on them. A wrong ordinal would silently send the wrong service type or fade to the wrong scene. The default `stType` stays as Twitter, so an unexpected value still falls through exactly as it does today. I'll leave that fallback alone.

For testing, the two buttons should still produce a Facebook post without an image and a Twitter post with the hashtag and screenshot path. That needs checking on both the Android branch and the other branch. Resuming with a nonzero `interruptMid` should still land in the mission scene. A quick test asserting the enum values equal 1 and 2 would lock the mapping in place.